Two pieces of player progress are lost when the game restarts. The level counter stored under "lvl_num" is never read back at startup, so its in-memory value no longer matches what was saved. Actions that build on it, such as skipping a level, then work from the wrong number. The selected wheel color is neither saved nor restored, so players lose their choice every session. Both values should survive a restart the same way Money and the other selected customisations already do. After reloading, skipping a level should continue from the stored counter.

The load routine reads most fields straight from PlayerPrefs: Money, DisableAds, GoldMoney, the star counters, the SelectedPaint/Decals/Glass values and LicensePlate. lvl_num is missing from that list. save_game is built to match. Its comment says keys that only other methods write, "StarsCollected and lvl_num", keep their stored values, so it never writes lvl_num. The stored key stays correct, but after a restart the field keeps whatever default it starts with, not the saved count. Anything that reads the field and writes it back, probably SkippingLevel, would then record a value based on the wrong starting point. SelectedWheelColor is a separate gap. It sits next to the other Selected* fields but has no read and no write, so the choice never persists.

I could make SkippingLevel re-read the key itself before incrementing. That would fix only one caller, and any other user of the field would still be stale. Loading lvl_num with the other fields fixes every reader at once. Once the field holds the stored value, save_game can also write it beside current_lvl. Leaving it out would be fragile: the field and the key would then be kept in step only by other methods. The save_game comment has to be narrowed so it names only StarsCollected, which stays owned elsewhere. SelectedWheelColor gets the same treatment as SelectedGlass: one GetInt in the load path and one SetInt in save_game.

The edge case is a missing key. GetInt returns 0 for it. The load comment says Reset_Save supplies every key on the first run, so this should match existing behaviour for the other fields. If a player's saved data predates the wheel color key, its value reads as 0. That is probably the default wheel color, but it still needs a check against how the color index is used.

The test should save a state where lvl_num is 3, then start the game again from a copy of the stored prefs. It should check that Save_score.Instance.lvl_num is 3 after loading. It should then set current_lvl to 3, call SkippingLevel, and check that the stored "lvl_num" becomes 4. That confirms the skip builds on the reloaded counter, not a fresh default. Building the copy needs System.Collections.Generic for the Dictionary.